The `banco_conta_cedente` entity does not match its table. It is keyed on `codigoconvenio` alone and leaves `idcadastrointegracao` unmapped. As a result, EF cannot identify rows correctly and cannot read or persist the integration id. The mapping needs to reflect the real key and real column types.

Right now `banco_conta_cedente` declares `codigoconvenio` as its single `[Key]`. It marks `idcadastrointegracao` as `[NotMapped]` and types it as `object`. It has no `grupo`, `empresa`, `banco` or `conta` properties. A cedent account is really identified by group, company, bank, agency, account, cedent code and collection modality, so the convênio code is probably not unique per row. EF would then collapse or mis-track entities. I'll declare a composite key over `grupo`, `empresa`, `banco`, `agencia`, `conta`, `codigocedente` and `modalidadecobranca`, using `Column(Order = …)` so the key ordering is explicit. I'll demote `codigoconvenio` to a normal column and map `idcadastrointegracao` as `long`.

Other entities in the same namespace get the same treatment: `filial` and `fatura` get composite keys, and `object` placeholders become real types. `Column` needs `System.ComponentModel.DataAnnotations.Schema`, so I should confirm that using is present in this file. Any code that looked entities up by `codigoconvenio` alone, for example a `Find` call, needs a look. A test should load a cedent row by the full key and check that `idcadastrointegracao` round-trips.